When a fact's contextRef is parsed, the loop that gathers dimension domains re-reads and re-splits the raw contextRef attribute on every iteration, though the split parts already exist. This is wasteful and duplicated. The loop should use the parsed parts, with unchanged output.

Right now the loop runs from index 3 up to ContextRefValue.Length. On each pass it calls FactItem.Attribute("contextRef").Value.Split('_') once for the "OOOOOOOO" check and, when that check passes, again to get the domain. ContextRefValue is already in hand, and it is used for the bound and for PropPubStrFromDate at index 2. So each iteration allocates one or two new arrays that repeat work already done. It also makes the loop bound and the indexed data look like they come from two sources.

I'll index ContextRefValue[i] directly, both for the Contains("OOOOOOOO") check and for PropPubStrDomain. Behaviour should only stay identical if ContextRefValue really is that attribute split on '_'. I still need to check where it is assigned. If it used other separators, the results would differ. The ClsDimDom fields stay the same. A test should take a contextRef with several underscore parts, some holding "OOOOOOOO", and confirm that DimDomLst gets exactly the other segments from index 3 on, in order.